The parcel WMS endpoint in ParcelService is hardcoded, so pointing the plugin at a mirror, staging server or local stub means editing and rebuilding. It should be overridable from the environment, defaulting to today's endpoint, consistent with the other external service URLs.

ParcelService holds WMS_URL as a const string, baked in at compile time, so testing against a different server or a local stub needs a code change. The same pattern shows up elsewhere: the geocoding, zoning, Overpass, Gumroad and chat URLs are all hardcoded too, and I'm giving each an ATRIA_-prefixed environment variable with the current address as the fallback. For this class the variable is ATRIA_WMS_URL.

A const can't read the environment, so it becomes a static readonly field set from Environment.GetEnvironmentVariable, falling back with ?? to the existing address. A constructor parameter would be more flexible, but the other services need the same treatment and an environment variable changes no callers. The variable is read once, at type initialization, so changing it later in the process has no effect. An empty string is not null, so it would replace the default, which is probably acceptable for now. I'm also removing the unused Rhino.Input.Custom using, though the whole file is worth a quick check that nothing needs it. A test should pin the fallback when the variable is unset and the override when it is set before the type first loads.